The ToggleResources hotkey is gated on the right for the resource browser. What it actually does is flip whether visual texts show their resource keys, so that right is the wrong one. Users who are allowed to toggle visual text resources but not the browser cannot use the hotkey, and the reverse case is also wrong. The hotkey should be checked against the right that matches what it does. In the same file, the context-help lookup should compare against the current name of the "no help topic" value of `HelpTopicId`, so the file stays consistent with that enum.

In the hotkey handler, the `HotkeyActions.ToggleResources` case first asks `AccessSecurity.IsRightGranted(SecurityRights.ToggleResourceBrowser)`. If that returns true, it inverts `ResourceString.ShowResource` and refreshes through the TranslationManager. If it returns false, the key is reported as not handled. The action is about showing or hiding resource identifiers in on-screen text. It has nothing to do with opening a resource browser, yet the gate is the browser right. The fix is to check `SecurityRights.ToggleVisualTextResources`, which names what the action does. That member probably already exists in the rights definition, but I still need to confirm it is there and is assigned to the intended roles. I will not add a new right.

I am not leaving the browser right in place and adding the second right next to it with an "or". That would still let browser-only users flip the text display, and that grant is exactly the one I want to remove. Requiring both rights would lock out users who hold only the text right. A single check against the matching right is the cleanest fix. The not-handled path for a missing right stays as it is.

The second part is the help-topic resolution. It looks for a `HelpTopicId` on the element under the mouse. If there is none, it walks the logical parent and then up to 99 more logical ancestors. After that it tries the nearest ribbon `Group`, then the first visual child, and finally the first visual child of each ancestor. At the end it returns null when the attribute is missing or holds the "no topic" value. Every one of those comparisons uses `HelpTopicId.NONE`. I am switching all of them to `HelpTopicId.NoValue` so the file agrees with the name the enum probably uses now. I need to check the enum before relying on that, especially whether `NONE` remains as an alias with the same underlying value.

The replacement has to be complete. The traversal mixes `==` and `!=` tests against the sentinel in about eight places. If I miss even one, that step either stops early on an empty value or skips past a real topic. I will not change the surrounding logic. The null checks are unusual: in one branch `obj2` is cast to `HelpTopicId` even though it may be null. The walk also takes the Group's value even when it is the sentinel. Both are outside this task, and I will not touch the loop bounds, the ordering or the casts. The comments still say NONE in a few places. They describe the meaning rather than the identifier, but I may reword them so readers are not confused.

The two edits are independent, but both in this file depend on the current definitions of `SecurityRights` and `HelpTopicId`. After the change I need to build and search the rest of the solution for remaining references to `ToggleResourceBrowser` or `HelpTopicId.NONE`. Any such references should be checked for the same mismatch, and I should make sure nothing else relied on the old behaviour of this hotkey.

Tests should cover both sides of the hotkey check. A user with only the visual-text right presses ToggleResources: the key should be handled and `ResourceString.ShowResource` should flip. A user with only the browser right presses it: the key should come back as not handled and the flag should not change. For help, I would check that an element with no topic, whose parent carries a topic, resolves to the parent's topic. I would also check that a chain where every level has the sentinel value returns null, which means the general help opens.